The wind sound's loudness ignores its own current level. It eases toward its target starting from the second wind layer's volume, so it jumps and tracks the wrong source. The wind volume should ease smoothly from where it currently is toward its speed-based target.

In this sound controller the wind source rüzgarSesi has its pitch set to bikeSpeed / 60. Its volume is set by a Mathf.Lerp toward 1.1 * bikeSpeed / 15 at rate Time.deltaTime * 2. The start value of that Lerp is rüzgarSesi2.volume, not rüzgarSesi.volume. rüzgarSesi2 eases toward a much smaller target, bikeSpeed / 120. So each frame the main wind volume is reset near the second layer's level and only moves a small step toward its own target. It never really converges, and it is coupled to the other layer. This is almost certainly a copy-paste slip, since the next line correctly lerps rüzgarSesi2 from itself.

The fix is to start the Lerp from rüzgarSesi.volume so it is a proper exponential ease. I am not adding clamping. AudioSource volume is probably clamped by the engine, so high targets at speed just saturate. A test should drive a constant speed for several seconds and check that rüzgarSesi.volume converges toward its own target independently of rüzgarSesi2.